On the Android host, the map's results list can be opened, but nothing checks that it expands when its header is tapped or collapses again when the map is tapped. The state the arrow icon shows is not asserted either. We want test coverage that pins this behaviour down, so that a regression in the expand and collapse behaviour is caught and not found by users.

The existing list test runs the standard start-up and then taps the "Banking Hub | London Craven Street" row. It checks three rows, ordered nearest first, in the screen after "tap Yes". It then reads the details from LastScreen, because the row tap is the final step. Screen dumps now seem to include images as placeholders, such as "<ob0.png>" in the quick start guide. That means the list's arrow icon can be asserted directly: the arrow is the visible sign of whether the list is collapsed or expanded.

I am extending the same test rather than adding a new one, because it already has the London position and the start-up sequence. The new steps tap "Access to Cash Results", then the row, then "tap-map". The collapsed list after "tap Yes" should show details_up_arrow.png. After the header tap it should show details_down_arrow.png. After tapping the map it should show the up arrow again. Because the map tap is now the final step, the details have to be read with ScreenAfter on the row tap instead of LastScreen. I still need to check that the harness supports a "tap-map" step and that the row can still be tapped once the list is expanded.